The reach tests enter and leave the crafting bracket in two different ways: a helper that only counts the player's wood, and a hand-written try/finally block that bumps and restores the crafting depth inline. Checks that need some other count inside the bracket cannot reuse the helper. I want one way to run any count inside the bracket so these tests stay short and consistent.

Right now `CraftingCount(Inventory player)` increments `Reach.CraftingDepth`, returns `player.CountItems("Wood")`, and decrements in a finally. It only fits that one query. The canCraft test needs a quality-2 count on the player and a count on the chest inside the bracket, so it repeats the increment and try/finally by hand. I'll make the helper generic: `InBracket` takes a `Func<int>`, runs it between the increment and the decrement, and returns the result. The privacy test's two calls become `InBracket(() => player.CountItems("Wood"))`, so they keep their meaning. This probably relies on `System` being imported for `Func`, which I still need to confirm.

In the canCraft test I'll fold the three checks into one tuple assertion: the unbracketed `player.CountItems("Wood")` expecting 3, the bracketed quality-2 count expecting 0, and the bracketed `Wood(chest)` expecting 4. Each bracketed count now gets its own increment and decrement instead of sharing one. That shouldn't matter, because the depth goes back to its starting value after each call either way. The expected values, and the comment saying these counts are the real ones, stay the same. The tests should still pin down that the depth is restored even if a count throws, which the finally inside the helper guarantees.